Saved games are written straight under Unity's persistentDataPath with plain path joining. Other local data probably lives in a common local storage location. Saved games should sit under that same local folder, in its SavedGames subfolder, so storage stays consistent across platforms.

Right now SaveGameManager builds its Folder from Application.persistentDataPath plus "SavedGames" using Path.Combine. FilePath then joins that folder with a name made of packageCode, image and difficulty, ending in ".xml". I want saves to resolve through the project's local location abstraction. So Folder becomes FileUtils.CombinePath(Location.Local, "SavedGames"), and FilePath uses FileUtils.CombinePath too, so joining and separators work the same way as elsewhere. The file naming scheme stays as it is. I'll update the class summary to say the local folder is used.

I still need to confirm that Location.Local resolves to a writable directory on every target. I also need to check that the code reading, writing and creating directories works with whatever CombinePath returns. Where Local differs from persistentDataPath, existing saves would no longer be found, so I should check whether migration is needed. A test should check that FilePath for a given game sits under the local folder's SavedGames and keeps the packageCode_image_difficulty.xml name.